Registered types defined outside the library and the core framework are lost on every reload. They disappear silently and are then dropped from the saved list at the next save, so user types in their own assemblies do not survive a restart. Separately, the modification date in the header is written using the machine's current culture. Under some regional settings it may not read back correctly. Both should round-trip reliably whatever assembly the type is in and whatever culture the machine uses.

When registered types are saved, each key is stored as Type.ToString(), which is the full name without the assembly. On load, Type.GetType(types) resolves that name only against the calling assembly and the core library. Any type in a user assembly comes back null or throws. The catch skips it, and the next SaveTypes drops it for good. Adding assembly-qualified names to the saved strings would need a format change and would break existing files. I would rather keep the stored form and pass a type resolver to Type.GetType. If the parsed name carries an assembly, the resolver looks only there. Otherwise it tries every assembly in AppDomain.CurrentDomain.GetAssemblies() and takes the first non-null GetType(name, false, ignoreCase). Because the resolver is also used for generic arguments, closed generics over user types should resolve too. There are limits. An assembly that is not loaded yet is still missed. If two assemblies share a full name, the first one wins. The resolver needs System.Linq, which I should confirm is imported. The comment in SaveTypes also needs updating.

The header date uses DateTime.Now.ToString(MOD_DATE_FORMAT) with the current culture. The reader probably parses it with MOD_DATE_CULTURE, so I will write with that same culture. Tests should cover three things. A type from a separate assembly should survive register, save and reload. A generic over such a type should survive too. A header written under a non-invariant culture should read back intact.